In the parametric editor, when an activated row with an empty Start and Size is filled in by moving the grid's current cell, Delta and Percent give the wrong values. Delta currently starts at double the base value, and Percent starts at the square of the base. The Percent step is also scaled by that wrong start. The editor also fails on rows whose Activate cell is empty. Filling in this way should give the same Start and Size as Apply Values, so that the generated cases step the parameter correctly.

In the code path that fills an activated row's missing Start and Size, Delta sets start to the row's parameter value added to itself, and Percent sets it to the parameter value multiplied by itself. Neither reads textBoxStart at all. Then, in Percent mode, the step size from the text box is multiplied by that computed start. With a base Max of 150, a start of 0.5 and a step of 0.25, the result should be 75, 112.5 and 150. What comes out instead is a start near 22500 and an inflated step. Both this path and the earlier loop also cast drv.Row["Activate"] straight to bool. A row whose Activate cell is DBNull therefore throws instead of simply being treated as inactive.

The fix is to mirror what Apply Values does. Delta becomes the base plus textBoxStart times the row's factor, where a missing factor has already become 1 just above. Percent becomes the base times textBoxStart. The Percent step becomes a fraction of the row's base value, not of the computed start. Scaling by start would have been wrong even with a correct start, because with 0.5 it would halve the step. For the Activate checks I guard against DBNull before casting in both loops, so an unset cell counts as not active. I could have turned null into false in the table itself, but I prefer not to write to it here. Absolute mode I leave alone.

A test should run the parametric cases both through Apply Values and by moving the current cell. For Percent with 0.5 and 0.25 it should expect 75, 112.5 and 150, and for Delta with 10 and 5 it should expect 160, 165 and 170. Both routes must agree.